Several helper methods on the shared game class force callers to pass every argument, even when most call sites use the same obvious value. Examples are the water flag on alarm pathfinding, speed randomization on sounds, the effect count, and the excluded object on cell lookups. The event queue's "first" flag has the same problem. These should be omittable so calls stay short, while every existing call keeps working unchanged.

Right now astar_alarm, play_sound, add_effect, get_obj and get_Fobj all take their trailing parameters as required. Callers have to spell out false for ignor_water and randomize_speed, 1 for the effect count, and null for the exclude object even when they want nothing special. The fix is to give those trailing parameters C# default values that match the usual case: ignor_water = false, randomize_speed = false, count = 1, exclude = null. The same goes for add_EV's first = false in the events class. I prefer defaults to adding overloads. Overloads would double the signature surface and invite drift between copies, while defaults keep one body per method. Every parameter I'm defaulting is already last in its list, so no reordering is needed. Existing positional calls compile exactly as before.

I need to check a few things. None of these methods can already have an overload whose shorter signature would now become ambiguous. If any are invoked by name through reflection, SendMessage or Unity inspector events, they are unaffected, because defaults are compile-time only. I also have to make sure the default values really are the neutral ones. For example, get_obj with a null exclude should simply return the first visible object, since no object compares equal to null. A test should confirm that calls with and without the trailing arguments behave identically when the explicit values equal the defaults.